Asking the ODP provider for the session's culture fails because Oracle reports a language name such as AMERICAN or GERMAN. That is not a .NET culture name, so the lookup throws instead of returning a culture. It should return a matching culture when one can be found, and null when none matches.

Right now the method opens `GetSessionInfo()`, reads `Props.Language` and hands it straight to `new CultureInfo(sLanguage)`. Oracle's NLS language is a word like AMERICAN, GERMAN or FRENCH, not an identifier like "de" or "en-US". .NET probably does not know these names as cultures and throws, so callers get an exception instead of a culture. I am not building a full Oracle-to-.NET mapping table. I am using the fact that most Oracle language names equal a neutral culture's English name ("German", "French"). AMERICAN is the exception, and I map it explicitly to en-US. For everything else I run `Array.Find` over `CultureInfo.GetCultures(CultureTypes.NeutralCultures)` and compare `EnglishName` case-insensitively. When nothing matches, `Array.Find` gives null, so callers must now handle a null return rather than a throw.

The same method exists in another file, and it needs the identical fix. Tests should pin AMERICAN to en-US, GERMAN to the neutral German culture, lowercase input matching too, and an unknown name returning null without throwing.